The PGP key classes (TElPGPSecretKey, TElPGPPublicKey and their relatives) need to be declarable in more than one source file, so that members can be added to them separately. That must not change how keys are written. Saving a key has to keep emitting exactly the same signature and trust packets for the key's direct signatures and for each user attribute's signatures. The SBX509Ext import also seems unneeded in these files. Saving and trust-assignment output should stay byte-for-byte the same after the split.

Today the save path in TElPGPSecretKey walks the public key's direct signatures with this.PublicKey[i], and each user attribute's signatures with this.PublicKey.get_UserAttrs(i)[j]. For each non-null entry it sets FSignature.FOnWrite, saves the signature and, when writeTrust is set, writes FTrust. TElPGPPublicKey does the same through this[I] and this.get_UserAttrs(I1)[I2], and its trust-flag assignment uses the same accessors. All of these calls depend on C# binding the indexer from the static type of the expression. Once the classes become partial and other parts can add members, a same-signature indexer declared on the derived type (or on the user-attribute type) would hide the base one. The calls would then quietly bind to something that may not return an object carrying FSignature and FTrust.

To guard against that, I pin every such access to the base indexer. In the secret key I cast to TElPGPCustomPublicKey and TElPGPCustomUser. Inside the public key I use base[I] and the same TElPGPCustomUser cast. I could rename any new indexer instead, but that touches public API. I could also hoist the element into a local, but that reshapes the loops. Casting keeps the control flow as it is: the null checks, the counts taken from SignatureCount, and the writeTrust branches all stay unchanged. I also drop the SBX509Ext using, though I still need to confirm that nothing left in these files depends on it.

The same pattern probably exists in the user ID and subkey classes, so those need a look as well. A test should save a secret key and a public key that have direct signatures, user attributes with signatures, and a null signature slot, both with and without writeTrust. The output bytes should match what is produced now. The trust-flag assignment should still give revocations the value 34 when a nonzero trust is set.